The balancing statistics view shows nothing. When I set an account, balancing type, accounting period or the settlement option for own expenses and refresh, the receivable and payable lists stay empty, because refreshing only raises change notifications and never loads anything. The view should list the stored balancings that match the filter, each under receivable or payable depending on which amount it carries. It should also be able to work from a set of balancings the list already holds, so that it matches what the user sees on screen.

Right now Refresh only raises OnPropertyChanged for ReceivableItems and PayableItems, so both collections keep whatever they held before, which in practice is nothing. The statistics need to come from the balancings that BalancingRecords.List() returns. BalancingRecords.List() gathers hire and freight SOAs and operation expenses into BalancingItem rows. The daily and outstanding statistics view models get the same treatment, so I follow their shape. I add a Source delegate that defaults to BalancingRecords.List(), which lets a caller hand in the rows its list already has. Refresh() then simply calls Refresh(Source()). A Refresh(rows) overload does the actual filtering, so a test can pass rows directly without going through the store.

The filter treats a null setting as "no restriction". When the account or balancing type is set, it has to match exactly. The period bounds are inclusive on DueDate, so a row with no DueDate fails a bound that is set, because a comparison with null is false. When FilterSettlementType is ForOwnExpenses, only rows of BalancingType.OperationExpense are kept. A row goes into ReceivableItems when its ReceivableAmount is non-zero and into PayableItems when its PayableAmount is non-zero, so one row can appear in both. Unlike the outstanding view, I use the amounts rather than the balances. I clear each collection before filling it, so a second refresh does not duplicate rows. Tests should check each filter on its own, the inclusive date bounds, the own-expenses restriction, a row that lands in both lists, and that a repeated refresh replaces the contents instead of adding to them.